On the BCG and Mantu vaccination forms, just opening or refreshing a record can change its facility. If the current-facility option is selected when the data loads, the record is reset to the card's own facility and refreshed a second time. The transfer step can overwrite a facility name the record already has, or skip one that has none. Clicking a stage option can also fail when no stage link exists. Loading should leave the data alone, and existing facility names should be kept.

In anotherLpuRadioButton_CheckedChanged the first block is already guarded by !setInit, but the block after it is not. So while RefreshData sets the radio buttons from the data, a checked currentLpuRadioButton assigns LpuMain from the card's CardLpu, clears MadeOtherLpu and calls RefreshData again. Displaying a record therefore writes to it. Guarding that block with !setInit too means only a user's click resets the facility. The Mantu form has the same block, so it needs the same guard. For the stage radio buttons, the handler already skips work while _internalRefresh is set. A user click, though, goes on to use vll1, which is null when no link carried one of the three codes. I add a null check to that guard and don't try to build a link, because creating one there would be new behaviour.

The transfer branch before TransferToMyLpu decides from MadeOtherLpu whether to save the card facility's DisplayName as free text. That flag doesn't really answer "does this record already have a name?" A record marked elsewhere but with an empty LpuName gets no name. An unmarked record with a name gets overwritten. Checking LpuName.IsNull instead keeps any existing name and fills only an empty one, in both forms. Tests should check four things. Loading a current-facility record leaves LpuMain and MadeOtherLpu untouched and triggers no second refresh. Clicking a stage button with vll1 null does not throw. A transfer keeps an existing LpuName. A transfer fills an empty one.